On the level-complete menu, pressing Escape can start the hide sequence before the menu's buttons are showing, and pressing it repeatedly starts overlapping fade-outs. Escape should dismiss the menu only once it is fully shown, and only once per opening.

Right now Update starts ProcessHideMenu on any Escape key press, whatever state the menu is in. ProcessShowMenu runs as a coroutine from OnEnable, so Escape can arrive while the show animation is still going, before buttonGroup is active. Nothing stops a second or third press either. Each one starts another coroutine that reactivates nextLevelFade, resets its colour to transparent and begins a new DOFade. The result is a restarted fade and probably a repeated hide/next-level action.

I'll fix both problems. Escape will only be honoured when buttonGroup.gameObject.activeSelf is true, which matches the moment the player can also click a button. ProcessHideMenu itself will also guard against re-entry with an isHiding flag, and it will exit early if a hide is already underway. I'm putting the guard inside the coroutine, not only in Update, because then it also covers any button path that calls ProcessHideMenu, though those callers still need a look. The flag has to be cleared in OnEnable because the menu object is probably re-enabled for each completed level. A test should check three things: Escape before the buttons appear does nothing, a double Escape produces a single fade, and the menu hides again on its next showing.